Sending a message through this sync object fails with a null reference whenever the cached stub field has not been assigned yet. Sends in that state should still go out through the stub the sync system holds for this object's stub type, so that messages are not lost.

Both send paths dereference _m_pTheStub directly. That covers the flush loop, where a serialized message goes through SendMsg and failure triggers ClearSendStream, UndoSerializeTo and SetSendFailed, and it covers the public SendMsg(GDsMsg). If the field is still null, for example before whatever assigns it has run, the call throws instead of sending. The sync system already knows how to hand out a stub by type through GetSyncSystem().GetStub(StubTypeID()), so I fall back to it with a null-coalescing expression at each call site.

I could assign the field lazily, but I'm keeping the change local and leaving _m_pTheStub as it is. Where it gets set still needs a look, because caching might conflict with that assignment. If GetStub itself returns null, the call still throws, and I'm not handling that here. A test should send through an object whose field is null and confirm the message reaches the registered stub. It should also confirm that a failing SendMsg still marks the send as failed.